Setting EnableRetry to true on a pending attachment whose retry badge is already showing makes the badge disappear instead of keeping it. Enabling retry repeatedly should leave the badge visible, so users can still tap to retry a failed upload.

Right now the EnableRetry setter folds two questions into one condition: `value && retryTapArea.Parent == null`. When retry is enabled and the badge has no parent, it puts retryTapArea into retryTapContainer. Every other case goes to the else branch and empties the container. That includes value being true while the badge already has a parent. So a second `EnableRetry = true`, for example when the status is refreshed again, clears the badge. The comment describes the intent as "attach only when it has no parent yet; otherwise the container is emptied", and that wording hides the mismatch.

I'll split the condition so that the else branch depends only on value being false. The parent check then only decides whether to attach inside the enabled branch. The constructor sets EnableRetry to false while retryTapArea is still null. That still works, because the false path never touches retryTapArea.Parent, and I'll reword that comment to say so. A test should set EnableRetry to true twice and check that the badge stays in the container. Setting it to false should still empty the container.